The answer rows in this play panel draw their places with a plain solid line, so the row slots look like they are underlined instead of enclosed. Each row place should be drawn as a box around the slot. The file also pulls in two response message namespaces it no longer needs, which should be cleaned up.

In the layout loop of this panel, each place gets its Width set to rowWidth and its Height to tileSize.Height plus rowGap. Its LineStyle is then set to LineStyleEnum.Solid. That style is what gives the rows their line-only look. I want LineStyleEnum.Box on the same assignment, so every row is outlined and reads as a slot. The sizing stays exactly as it is, and so does the panel height of (tileSize.Height + rowGap) times this.rows.

I don't need a per-place option or a new theme setting here. The panel already decides the style in one spot, so changing that one value is the smallest fix. I still need to check how the place control renders Box with the rowGap included in the height, because the box could end up taller than the tile. The Response.Core.Messages and Response.Webgame.Messages usings look unused in this file, and a build will confirm whether removing them is fine. A test should check that every place this panel creates has LineStyle equal to Box and keeps the expected width and height.